The base-data test only runs the generic code/name sweep over every base-data controller, and that is a poor fit for many of them. The lists of lines (price lists, user relations and the like) and a few odd records (shifts with time slots, bar codes, IC cards, BOM groups, deduction items, and others) either fail the sweep or pass without really being checked. I want each of these saved, approved, read back and deleted in the way it is actually used. I also want the rules users depend on pinned down: codes, duplicates, prices in force, relation stopping, printing once and payroll columns.

Today the test class has a single fact that hands the whole list in Jobs.BaseData to Sweep.BaseData and checks the result. That sweep assumes a code/name record: fill the model, AddNew, then find it again with GetInfoByNumber. Many controllers in the list do not have that shape. The line lists keep their data in a DetailColl, one table row per line, and each row is approved and stopped on its own. The shift is a header with slots saved through AddBill. Bar codes are produced by bills, so AddNew probably writes nothing. IC cards, group pay lines and net weights have no code and name. A BOM group is found by code only when it is a leaf, and a deduction item needs a real SQL data type. These either break the sweep or are tested for the wrong thing.

I will keep the sweep but feed it Jobs.BaseData minus two named arrays, LineLists and OwnShape. A comment will say why each group is left out, so no controller disappears silently. I prefer this to teaching the sweep about every special case. The sweep stays simple, and the special behaviour gets a readable test of its own.

For the line lists, I will write one generic test that loops over LineLists. For each list it does the following. Create the controller with Sweep.Find. Add a filled line to its DetailColl. AddNew. Take max(HItemID) from the table in MvarItemKey. Approve it through CheckBill if the controller has that method, using reflection, since not all of them may. ModifyByID. Re-read the id, because the modify probably rewrites the row. Show it back into a fresh instance with ShowBill and expect exactly one line. Delete it and confirm the row is gone. Failures are collected per controller, taking the innermost exception message, so one broken list does not hide the others.

The remaining tests state concrete rules. Renaming a parent department must carry the new code to its child "old.01". It must not touch "old9", which only shares the prefix. That is the edge case I most expect string matching to get wrong. HavParentCode must find a live duplicate and set oModel.HItemID. It must ignore a stopped department and the record itself. A supplier price is 0 before approval. After CheckBill a supplier or customer price is the approved value for that material and partner, and a supplier price is 0 for another partner. For user–department relations, saving the same two lines twice and approving the third row must stop only the first row, giving 1, 0, 0, 0 in HItemID order. A shift saves with its two slots, shows back, is found through its View, and is gone after DeleteBill. A bar code passes Set_BPrintQty (false) before Set_EPrintQty. After that it is refused with a message naming it, and an unknown code is refused too. A BOM group is found by code only as a leaf. For a deduction item, a filler data type throws ArgumentException and saves nothing. With "varchar" the item saves and a lower-cased column appears in pay_paymentbillsub.

Some of these rules probably do not hold yet in the controllers. The relation stopping, the prefix-safe code cascade, the data-type check and the bar-code return values need a look, and may need fixes in other files. Any controller a line-list test exposes as broken gets fixed there as well.

To support this I need small helpers. Rows and Exec run parameterised SQL through SQLHelper.ClsCN.RunProcReturn, with strings as VarChar and everything else as BigInt. NewCode gives unique codes from a seed based on Environment.TickCount, so repeated runs against the same database do not collide on codes.